In LevelRendererPool, the code that loads the environment asset mapping reads the JSON into a variable named as if it held level patch data, which misleads anyone reading it. The Android asset bundle path helper also stores its URL in a temporary it only returns. Clean both up so the code says what it does, with no change in behavior.

Right now the method that loads the environment asset mapping gets a TextAsset from Resources, using EnvironmentAssetMappingFolderName and EnvironmentAssetMappingFileName. It reads the text into levelPatchDataJsonString and passes that to JsonMapper.ToObject to build a dictionary keyed by environment name. The name seems to have been carried over from level patch loading. It suggests the wrong data, so I'm renaming it to mappingJsonString to match the mapping file it actually holds. The null-or-empty check, the parse, and the ContainsKey lookup on environment.ToString() all stay exactly as they are.

In the Android helper, getAssetBundlePath is called on the AssetBundleHelper Java object. The result is concatenated into a local url, which is returned right after it's built. I'll return the concatenated "file://" + assetBundlePath + "/" directly. The string stays identical, trailing slash included. Both edits are pure refactors, so there is no new edge case and no caller to update. There's no logic to test. The existing flow of loading the mapping and building the bundle path should behave the same.